The terminal-assist code that drives the gamepad menu is hard to read. Session fields and locals have one- or two-letter or cryptic names such as T, P, Lines0, ch, ch1 and re. One field, Key, has the same name as the Key button type used right beside it. A local called shown sits next to a Shown flag but holds a column count. The screen-shrinking math also hard-codes the menu's height. Please give these clear names and tie the height to the menu, with no change in behaviour, so the code is easier to maintain.

Each Session holds a terminal in T, the player in P, the screen's original line count in Lines0, and the menu signature in Key. Step reads the pad into a local named key, of type Key, and compares it against Key.None, Key.Up and so on. It also compares s.Key against a string. So one short identifier means a button enum in one place and a signature string in another, inside one method. Shown is already a Session flag and a static helper, yet in the word-menu branch a local named shown holds the number of columns TerminalMenu.Columns returns. That is the value Up and Down step by. Reading the method, I keep having to check which meaning is meant.

I'm renaming the fields for what they hold: T becomes Terminal, P becomes Agent, Lines0 becomes SavedLines, Key becomes Signature. In Step the locals follow the same idea. ch is the Choice from TerminalWords.For, so it becomes choice. re is the signature string. shown becomes columns, and ch1, the letter being typed, becomes letter. I'm keeping the one-letter t for the terminal inside Step and Run. It is a short-lived alias, used constantly, and it matches the other methods' parameter style. Renaming everything to long names would just add noise.

Open shrinks the screen with Math.Max(6, Lines0 - 6 - 1). Its comment says the screen gives up 7 rows. The 6 in the subtraction is really the menu's row count. If TerminalMenu ever draws a different number of rows, this literal would silently go stale, so I want it to come from TerminalMenu.Rows instead. The floor of 6 is a separate minimum for the screen and stays a literal. I need to confirm TerminalMenu.Rows is 6 before relying on it, or the behaviour changes. The comment's examples are the check: 20 lines become 13 and the menu starts at row 15, and 10 lines become 6. The comment mentioning Lines0 in End and Open also has to follow the rename, or it will point at a name that no longer exists.

The fields are used beyond this file, so everything touching them must move together. Alive in the partial class reads s.T and s.P and compares pointers, so it becomes s.Terminal and s.Agent. The EnterFPSView patch builds the Session with an object initializer and must use the new names. Leave, Run and the Shown helper all dereference s.T. I'm also tidying a few names in the word-list code in the same pass. In TerminalWords, node becomes name, why becomes status, key becomes keyWaits, and the struct a becomes words. None of that changes logic.

One edge worth keeping straight: the second signature computation, after an action re-reads the current line, must assign to the same locals and the same s.Signature field as the first. Otherwise the selection reset would drift between the two blocks. The SavedLines sentinel semantics must also survive untouched. It stays -1 until Make succeeds, Step re-calls Open while it is negative, and End restores only a positive value.

Since this is meant to be behaviour-neutral, a test should pin what a player sees. Opening the menu on a 20-line screen leaves 13 lines with the menu at row 15, and a 10-line screen leaves 6. Changing the typed fragment or the mode resets selection and scroll. Up on the first row does nothing, and Down stops at the last item. A failed Make leaves m_maxLines untouched, and End leaves it as it was.